In `showUnlockPanel`, the returned value is a local called `flag`. That name says nothing about what true or false means, and the caller stores it as `isShowUnlock`, which misleads. The name should say that the result decides whether customers are enabled, so readers don't misread the help-first logic.

Right now `showUnlockPanel` starts with `flag` set to true. For level 1 it checks `getHelpId("FH1")` and for level 2 it checks `getHelpId("FH2")`. If that help has not been seen yet (the id returns 0), it sets `flag` to false, records the id and activates `serveHelp` or `cutterHelp`. The game manager stores the result as `isShowUnlock` and calls `enableCustomers()` when it is true. So true actually means no help was shown and customers may start, which is close to the opposite of what "show unlock" suggests.

I am only renaming the local to `makeCustomerActive`, and the caller's variable to match. I am not renaming the method or flipping the boolean, because either would touch more call sites and change behaviour. Logic and return values stay as they are. I'd still check that level 1 and level 2 on first run return false and show the right help panel, and that other levels and repeat runs return true.